The table-construction classes under VelvoRia.SQLOrathor.Tablas still declare their SQL helper as SQLClass and import Zalvovex.ORATHOR.BusinessObjects. Other construction files declare it as SQLGeneral or SQLS. These names and imports do not match the type that BBDD.SQL exposes. The Construir methods should declare the SQL helper with the type BBDD.SQL actually has and drop the namespace imports they no longer need, so the files build cleanly and consistently.

Each Construir, Construir1, Construir2 and Construir3 in this file declares a local SQLClass objSQL and assigns it from objBBDD.SQL. The only reason for the Zalvovex.ORATHOR.BusinessObjects import appears to be that name. Sibling table classes do the same thing with SQLGeneral or SQLS. The property's type is probably SQL, reachable through the BrariTor or Zalvovex.BasesDatos imports the file already has. I retype each local to SQL and drop the stale using.

I could switch to var, but that would hide the type. Explicit declarations match the surrounding style. I could also keep the old namespace around, but it only adds ambiguity. The method bodies stay as they are: the same objSQL calls inside the try blocks. Every other Tablas and ServiciosDeConsulta file that references SQLClass, SQLGeneral, SQLS or the old BusinessObjects namespaces needs the same treatment. Any file that still resolves an identically named symbol through those namespaces needs a look before its import goes. The main check is that the project compiles and each Construir method still runs its statements against the database.